The client forms for the blood-donor work-exemption document need to read and filter on the donation date, the document series and number, and a free-text comment. This entity class has no typed properties or expression identifiers for these attributes. Form code therefore has to reach them through raw string lookups, which the compiler cannot check. The entity should expose them the same way it exposes its other attributes.

The entity class already follows a fixed pattern for its attributes. Each one has a string constant, and each has a static StepString built from that constant, such as siaCdaSectionDocinfoWorkExemptionFordonorID and sipCdaWorkExemptionFordonor. The forms also use BloodDonationDate, DocSeries, DocNumber and Comment, and none of these exists on the class. I plan to add a separate region for the attributes the client forms use. Each attribute gets an "a"-prefixed name constant, a typed getter that casts Fields[name] to DateTimeField or StringField, and a "sia"-prefixed StepString for building expressions. The sibling entities I am touching in the same pass, for example those with CloseDate and DocIssueDate, follow this shape, apart from RemoteDirectionCancel, which has an "l" prefix and a setter and returns the field's value, so the forms can treat them all alike. I write the types fully qualified with global:: so the new region does not rely on the file's using directives.

BloodDonationDate should be a DateTimeField and the other three StringFields. The getters cast, so a mismatch between the declared type and how the attribute is actually defined would fail at runtime. That definition still needs a look. The getters are read-only and hand back the field object, not its value. A test should create the entity and check that each property returns a non-null field of the expected type. It should also check that each StepString carries the exact attribute name.